Timechart lines misbehave in three ways. A cloned line loses its public name and its current display unit. Data points are plotted in native units even when the line has a unit conversion set. Pixel-mask lookups and writes at x positions outside the chart width wrap into the neighbouring row and mark or report the wrong pixels. Clones should keep name and unit, plotted values should honour the chosen unit, and off-width pixels should be ignored.

The clone routine copies _name, Line, PRadius and FormattedName, but not the public Name or CurrentUnit. A cloned line therefore shows a different name and falls back to another unit. I'll copy both next to _name. The mask getter and setter compute addr = X + Y * width and split it into a byte id and bit mixer. The comment there notes that -3 gives id 0 and mixer -3, so a negative X is only caught by luck. An X of width or more silently maps into the next row. Rather than rely on the try/catch, I'll return false (or do nothing) when X < 0 or X >= width. Y is not bounds-checked the same way; the existing try probably still covers out-of-range rows, which is worth a look.

In the drawing loop, each row is read as doubles and scaled straight to pixels. When UnitConversion is non-null, I'll pass pd.Y through ConvertFromNative before computing p.Y, so the plotted curve matches the unit the axis shows. The axis bounds and ty probably need to be in the converted unit as well, and that needs checking. Tests should cover three things: a clone keeps Name and CurrentUnit; X of -1 and X equal to width neither read nor set a bit in the adjacent row; a line with a conversion plots the converted Y.